Debug log entries from the generic connectors carry categories that do not line up with the step they describe. In the stored-procedure send path, the "Building stored procedure call", "Executing stored procedure" and "Stored procedure run complete" entries are all filed under the tenant-post "other debug" category. They are not grouped with the other send-stage entries. Someone filtering the document log by stage cannot see the procedure send steps alongside the rest of the send activity. These entries should be categorised as send-stage detail so the log reads consistently.

In the stored-procedure path, each debug message is written through map.Log.AddDocumentDetail only when map.LogDebug is set. All three messages pass LogDocumentDetailType.TenantPostOtherDebug. They bracket building the parameters, calling ExecuteReader, and finishing the run, so they are plainly steps of sending the document. The table-statement send path has the same issue. Other connectors use Send, Info or VerboseInfo, sometimes cast to int, for comparable messages. The categories across the connectors have drifted, and the log cannot be grouped by stage.

The detail-type set is moving to stage-named lowercase members such as send, xmlcreate and parameterprocessing. So in this file I only swap the argument to LogDocumentDetailType.send on those three calls. The message text, the LogDebug guard, the tenantName argument and the empty map-line id all stay as they are. I could leave TenantPostOtherDebug in place and map it to send when reading the log. That would keep two names for one stage, so relabelling at the call site is cleaner. The enum definition and every other caller still need a look, so the build does not break if the old members go away.

A test should run a stored-procedure send with LogDebug on and assert that all three entries are recorded with the send type. It should also run the same send with LogDebug off and assert that none of these entries are written.